The hygiene report DTO comments, like comments elsewhere in the CadCore sources, carry leftover tagging and internal planning references ("AI-META:" prefixes, phase names, spec and design-doc pointers). These mean nothing to readers. Strip them so each comment just states what the type is.

In this file, the comment above each record (HygieneFindingDto, HygieneSummaryDto, HygieneReportDto) starts with an "AI-META:" prefix before a short description. The prefix tells a reader nothing about the record. It looks like a marker for some tool or process, not documentation. The descriptions after it are accurate: one issue type with its evidence paths, counts by severity plus a clean flag, and the top-level hygiene response. So I only drop the prefix and keep each description word for word. There is no reason to turn these into XML doc comments here, since the cleanup is about noise, not format.

Nothing changes at runtime. The record names, parameter names and order, and serialized field names such as evidence_total and fixability stay the same. So there is nothing new to pin down in a test beyond the project still building. The same cleanup is running across the other CadCore files, where phase labels, spec references and dated notes come out of comments. I should probably also search for any remaining "AI-META:" markers elsewhere.